The current hierarchical glTF2 display-geometry component is not treated the way its obsolete predecessors and the IDE output component are. That check returns false for it today, so it misses whatever special handling these components get. It should be recognised alongside them so the non-obsolete version behaves consistently with the older one.

The method ends by returning true when the guid equals ELVIDEX_IDE_OUTPUT_COMPONENT_ID, ELVIDEX_OBSOLETE_DISPLAY_GEOMETRY_SINGLE_GLTF2_COMPONENT_ID or ELVIDEX_OBSOLETE_DISPLAY_GEOMETRY_HIERARCHICAL_GLTF2_COMPONENT_ID. The current hierarchical display component, ELVIDEX_DISPLAY_GEOMETRY_HIERARCHICAL_GLTF2_COMPONENT_ID, is not in that set. So a document that uses the replacement component is probably handled differently from one that still uses the obsolete version, even though they serve the same purpose. The fix is to add one more equality to the same or-chain. That keeps the style of the existing check and avoids pulling in a set or a lookup for four ids.

I still need to confirm that the constant is defined with the right Guid and that the replacement component really needs the same treatment as the obsolete one. I also need to look at whether a current single-geometry glTF2 component exists that should be listed here too. A test should pin down that the method returns true for the new guid and that an unrelated guid still returns false.